The Gluon client code that manages callbacks is hard to read. Subscribing and unsubscribing handlers goes through verbose Delegate.Combine and Delegate.Remove calls with casts. Every notification dispatch first copies the delegate into a long-named local variable. The nickname-change path writes a value back into its own parameter and casts it again for no purpose. Maintainers want this code in plain, idiomatic C# that matches the operator style already used for typeHandlers. Behaviour must stay the same: handlers still fire, duplicate custom-game-server subscriptions stay prevented, and logout or disconnect still reports a logged-out state.

The class keeps several multicast delegate fields: onCustomGameServer, onReceivePrivateMessage, onReceiveRoomMessage, onGroupAttributesModified, onGroupMembershipModified, onGroupStateModified and onMailMessage. Each Add and Remove method reassigns the field through Delegate.Combine or Delegate.Remove and casts the result back to the delegate type. AddCustomGameServerCallback does a Remove and then a Combine, so a handler that is registered twice ends up in the list only once. OnNotification tests the runtime type of the incoming object, copies the matching field into a local, checks that local for null and calls it. OnDisconnectedByClient and OnDisconnectedForLogout follow the same pattern with OnLoginStateChanged, passing (false, false).

None of this is wrong, but it is noisy. The casts and locals hide the one thing each method does. The other GluonClient code now uses handlers - handler + handler for typeHandlers, so this file should use the same operator style. My plan is to switch to += and -=. The custom-game-server add becomes -= followed by +=, which keeps the no-duplicate guarantee exactly, because -= on a delegate that does not contain the handler does nothing, including when the field is null. The dispatch sites will check the field directly and then call it. The login-state calls will read base.OnLoginStateChanged, since that member comes from the Gluon base class, and base. states that more clearly than this.

There is one tradeoff. Dropping the local copy means the field is read twice, once for the null check and once for the call. That only matters if a handler can be removed on another thread between those two reads. These callbacks probably run on the client's update or dispatch thread, but I still need to check who calls OnNotification and the Add and Remove methods before I treat that as settled. The ?.Invoke form would keep a single read, and I will weigh it against the plain if-and-call shape used elsewhere in this class.

In the custom-game-server branch, the payload is currently cast to SystemSafeObject before the call. I want to drop that cast, which works only if the payload field already has the type that OnCustomGameServerNotification takes. That is probably true, but I need to confirm it compiles against the real field type and not against an implicit conversion I have not noticed.

The nickname path in ChangeNickName computes value, and when timeoutInSeconds is set it replaces value with Gluon.GetValidatedTimeout((float)timeoutInSeconds). It then writes value back into the nullable parameter only to cast it straight back out. Passing value directly to authenticatePlayerFlow.ChangeNickName gives the same number without touching the parameter. The OnConnected failure path also caches GluonClient.oppRegisterMessage in a local. I will read the static directly for the srdFailMessageMap lookup and for the diagnostics counter, which leaves the printed message and the counter name unchanged.

Tests should pin down the behaviour that matters. Adding the same custom-game-server handler twice must lead to a single invocation per notification. Removing a handler that was never added must not throw, and neither must dispatching when no handler is registered. Each notification type must reach only its own callback, and an unknown object must still hit the "unhandled notification" warning. Disconnect by client and logout must both invoke OnLoginStateChanged with (false, false) when a listener is present. ChangeNickName must pass the validated timeout when one is supplied.